The friend tests' helper that creates another device's account keeps the server reply in a one-letter variable, `d`. That makes the code hard to scan next to the cognito and access-token lookups. It should get a name that says what it holds, so the test code is easier to read and maintain. Behaviour stays unchanged.

In FriendTests, the Account helper either creates an email account or logs in with a Facebook id, depending on whether fbId is null. It casts the "data" part of the reply to a dictionary and stores it in `d`. It then pulls "cognito" and "AccessToken" out of `d` to call accounts/update with the nickname and any extra fields. The single letter tells a reader nothing, especially since both branches of the conditional feed into it. I'll rename it `reply` and update its two uses.

The same cleanup is happening in the sibling test classes. SettingsTests drops `v` for `view`, and SingleplayerTests swaps its `D` cast helper for `AsDictionary`. This rename belongs with those. It is purely local, so nothing outside the method changes, and the requests, keys and casts stay exactly as they are. No new test is needed. The existing friend tests that call Account should pass unchanged, which confirms behaviour is intact.